In InitEditors, the comments above the combo box editor setup say "1类" and "2类". They do not say which attribute each editor covers, so anyone reading the code has to trace the BusinessCommon calls to tell the color editor from the inside-length editor. The comments should name the attribute they describe.

InitEditors builds one RepositoryItemComboBox from BusinessCommon.GoodsGetColorList, with items of the form ColorID:Color. It builds another from GoodsGetLongList, and each editor hooks its own SelectedIndexChanged handler. The comments over these blocks read "1类" and "2类" ("category 1" and "category 2"). That is generic wording. It probably comes from a time when the attributes were treated as abstract categories, and it no longer tells a reader what ricbColor and ricbLong hold.

I will rename the comments to "颜色" (color) and "内长" (inside length), so each one matches the data its block loads. I could rename the variables or pull each block into its own helper, but that would touch behavior-adjacent code for a documentation fix. The names ricbColor and ricbLong are already clear, so the comments are the only misleading part. Nothing at runtime changes and there is nothing to test. Any other editor blocks further down that still use the "N类" style probably need the same treatment and are worth checking.